Updating a services receipt (ReciboDeServicos) that has several items not yet saved fails, because those items all share the same unset id. Calling Atualiza on such a receipt should replace its items with the submitted ones instead of failing.

When Atualiza runs, it builds a dictionary of the current Itens keyed by Id, so that incoming DTO items can be matched to existing ones. It then removes all items and rebuilds the list from reciboDTO.Itens. Items that have not been persisted probably all carry Id 0. With two or more of them, ToDictionary hits a duplicate key and throws before any item is removed. The existing test creates a receipt with two items and never persists it, so it is exactly this case.

I will skip items whose Id is 0 when building the lookup. An unsaved item cannot be matched by id anyway. Deduplicating or using a lookup would still pair new DTO items with arbitrary unsaved entities, which is wrong. Removal still works over the full Itens list, so unsaved items are dropped as before. The test should call Atualiza with two fresh items on that receipt and check that the item values come out as 500 and 250, in order.